Feedback messages from the input (key binding) settings screen currently go out on the general system broadcast channel. This covers read-only edit hints, the read-only restriction notice, rebinding cancelled, conflicts with a common key, conflicts with read-only bindings, and "nothing to reset". Because they share a channel with game-wide announcements, they are not kept apart from the rest of the game's messages. The project is sorting system messages into clear, dedicated routes. Settings feedback should get its own settings-specific route, with the same text and the same refresh-without-queueing behaviour players see today.

Right now the input settings view model sends every piece of user feedback through `NotificationCenter.Notify(NotificationPath.SystemBroadcast, Priority.RefreshAndDoNotQueue, new SystemMessageFormat(...))`. That covers several cases. There is the read-only edit hint, which is formatted with the group and binding display names, and the plain read-only restriction message. The `OnCancel` handler of the rebinding operation sends the rebinding-cancelled message just before `FinishRebinding()`. The `BlockedByCommonConflict` draft result sends its message just before `draftResult.FinalizeStep` runs. Two read-only conflict branches pick between the single-conflict message and the plural one based on `overlapCount`, and the plural one passes `overlapCount - 1` as its third argument. Finally, the reset path's else branch reports that there is nothing to reset.

The trouble is the channel, not the content. `SystemBroadcast` is a game-wide route, so settings feedback has no separate route of its own. Elsewhere in the project the same cleanup is under way. Gameplay and inventory code is moving off a mix of ad hoc paths such as `System`, `Log`, `UI`, `PlayAreaTopLeft`, `ToastPopup`, `LocalTop`, `AdditionalMessage` and `ItemStatusNotification` onto `NotificationPath.SystemMessage`. The settings screen needs the same kind of explicit route, but a separate one.

I considered pointing these calls at `NotificationPath.SystemMessage` like everything else. Settings feedback is a different audience, though. It appears while the player is in a menu, and it probably needs to be shown inside the settings UI rather than wherever in-game system messages are drawn. A dedicated `NotificationPath.SettingSystemMessage` lets a listener claim exactly these messages without filtering by content. So I am swapping the path argument at every call site in this view model and leaving everything else alone. `Priority.RefreshAndDoNotQueue` stays, so a new settings message still replaces the current one instead of stacking up behind it, which matters when a player mashes keys during rebinding. The localized-string lookups, their arguments and the surrounding control flow are unchanged.

Edge cases are mostly about consistency. Every branch has to move together. If one conflict branch still posted to the broadcast path, that message would go somewhere else than its neighbours. This includes both `overlapCount` forks in both read-only conflict blocks, so I will sweep the whole file for `SystemBroadcast` rather than trust my memory of the branches. The `?.GetLocalizedStringSafe` calls can still yield null when a message asset is unassigned. That behaviour is unchanged, and the new route's listener has to cope with a null message the same way the old one did.

Beyond this file, the enum needs the new `SettingSystemMessage` value. Something also has to subscribe to it, most likely the settings screen's message presenter, or these messages would simply disappear. I still need to check what currently listens on `SystemBroadcast`. If anything there exists only for settings feedback, it should move to the new path, and any code that hides or suppresses broadcast messages while the settings menu is open may no longer be needed.

A test should drive each scenario and assert that exactly one notification arrives on the settings path with `RefreshAndDoNotQueue` and the expected localized text. The scenarios are: editing a read-only binding, cancelling a rebind, the common-key conflict, single and multiple read-only conflicts, and resetting when nothing differs. The test should also assert that nothing reaches the general broadcast path during those actions. For the multiple-conflict case it should keep checking that the count argument is one less than the number of overlaps.